The stroke type's emptiness check and its start and end arrowhead setters have opaque names (method_0, method_3, method_9). That makes the drawing code hard to read and hard to review. Anyone reading a call site has to remember what each number means. The stroke API should have meaningful names for these, and the effects painting code should use them. Drawing behaviour must not change.

In this file, the shape's outline painting first checks `!shape.Stroke().method_0()` to skip empty strokes. It then saves the kinds from `method_2()` and `method_8()` and clears both arrowheads to `ArrowHeadKind.None` through `method_3` and `method_9`. Next it builds the pen with `CreateLinePen` and draws at either the layout origin or `Left()`/`Top()`, depending on `jwl()`. Last, it puts the saved kinds back. The text-bounds code also uses `method_0` before it deflates the bounds by half the stroke width. I am renaming the emptiness test to `IsEmpty` and the setters to `SetStartHead` and `SetEndHead`. This matches how they are used here, and the comments already describe clearing and restoring heads. The getters `method_2` and `method_8` keep their names for now, which leaves part of the cleanup open. The outline-style type in the rendering code gets its own names (`IsNone`, `SetStartArrowKind`, `SetEndArrowKind`) rather than reusing these. The reason is that it is a different API.

This is a pure rename, so every caller has to be updated together, or the build breaks. That includes the painting and drawing files that use the same stroke type, and probably more. The logic stays exactly the same: the same save, clear and restore order, the same inflate amounts, the same `jwl()` branch. Existing rendering tests should be enough. The points worth pinning down are that a non-empty stroke's arrowheads are restored after painting, and that text bounds shrink by half the stroke width only when the stroke is not empty.